There is no way to set the address of the cloud transfer worker and keep it. The app cannot be pointed at a different worker, for example a local one during development, and the choice should survive a restart. With nothing configured, the value should be empty.

In the settings round-trip test, I set a group of values (video codec, recording framerate, network nickname and others), call Reload, and check that each comes back. The cloud transfer worker URL is not part of this yet. I plan to add it as a TTSetting entry, CloudTransferWorkerUrl, with a typed getter, GetSettingCloudTransferWorkerUrl. I'll write it through the generic TTGlobals.SetSetting rather than a dedicated setter, since nothing else should really need to change it in code. I still need to check how the other TTSetting entries are declared and saved so this one is persisted the same way.

The test should pin down two things. Before anything is set, the getter returns an empty string, not null and not a built-in address, so callers can treat "unset" as empty. After setting "http://127.0.0.1:8123" and calling Reload, the same string comes back exactly, with no trimming or rewriting.